The chapter/dungeon manager no longer fits how the rest of the client calls it. The new reply dispatcher calls each handler with isReq false and the server message. Request call sites have to pass a meaningless null message, and sometimes other filler values, to send a request. The manager also stores FindGUI results in a type the GUI manager no longer hands back, so the file will probably not compile. Make FubenManager's request and reply entry points callable the way DailyLoginManager's and TaskManager's now are, with no change to what any request sends or any reply does.

Every public handler in FubenManager follows the same shape: HandleX(bool isReq, request arguments..., Message reMsg). The method sends when isReq is true and reads reMsg when it is false. HandleGetChapterAward, HandleFlop, HandleLoginCheckpoint, HandleExitCheckpoint, HandleRelive and HandleMopUp all require reMsg even though the request branch never reads it. HandleExitCheckpoint requires isReq as well. The new MessageEvents class routes every game reply by code and calls the owning manager with isReq false and the message. Its comment says the middle arguments only matter when sending, with HandleRelive the one reply reader that uses its type.

I want the signatures to carry that convention instead of pushing filler onto every caller. I'll default reMsg to null on each handler so request sites can leave it out. HandleExitCheckpoint gets isReq = true, so a bare call means "ask to leave". HandleMopUp gets type = 1. GetCurrChapterInfo gets chapterIndex = -1. I still need to read its body to confirm how -1 is treated, probably as "no explicit index", before I settle on that value. DailyLoginManager is getting the same defaults (HandleSign with isReq = true, reMsg = null on the others) and TaskManager's UpdateTasksStates gets isFirstInit = false, so this keeps the managers consistent. I prefer this to adding separate request and reply overloads per handler. Overloads would double the surface and split each handler's logic, while the isReq branching already exists.

The two FindGUI call sites, for 308 and 301, assign the result to GUIBase. The other managers now treat FindGUI as returning IGUI and cast from that, so I'll type these locals as IGUI. The casts to TeamFubenGUI and ChooseFubenGUI should still work as long as those classes implement IGUI, which I need to confirm. The null checks stay as they are. Separately, completeFubenNeed2.type is set from GetByte with an explicit int cast. A byte widens to int implicitly, so I'll drop the cast.

There are a few edge cases. A default of null on reMsg is only harmless if no caller reaches the reply branch without a message. Any call that passes isReq false but omits reMsg would fail on the first Get call, so I'll check that no such call exists. Defaulting isReq to true on HandleExitCheckpoint means a careless bare call sends a request, which is the intended reading. Existing callers that pass every argument explicitly are unaffected. The other files that change alongside this one still need a look for call sites that now rely on these defaults.

A test should pin down a few things. Calling HandleExitCheckpoint() sends the same message as HandleExitCheckpoint(true, null). HandleMopUp(true, id) sends type 1. Each reply handler, fed a message through the dispatcher, produces the same state as before. After FubenManager's reply is handled, the team zone window (308) and the chapter window (301) are found and refreshed when they are open, and skipped when they are not.